The scale-pulse coroutine on option sprites and the alpha-fade script that runs on enable/disable use names that mislead. The sprite argument and the tween are both called `item`, and the pulse's centre value is called `maxScale` even though the scale goes above it. Please give these clearer names so the animations are easier to read and maintain. Behaviour must stay exactly the same.

Today `scaleAnimation` takes a `UISprite` named `item` and runs four loops of `MAX_LOOP` steps. Each step waits `DELAY` seconds and then sets the sprite's localScale to `maxScale` plus or minus `BIG_STEP` or `SMALL_STEP`, keeping z at 1. `maxScale` is fixed at 1.0f and never changes. It is the centre the pulse moves around, and the first and last phases push the scale above it, so "max" is wrong and makes the arithmetic confusing. I am renaming it `baseScale` and renaming the parameter `sprite`, which says what is passed in. Renaming the parameter changes nothing for callers, who probably pass it by position through StartCoroutine. The method name stays the same, so any caller that starts the coroutine by string name is also unaffected.

I could fold the four near-identical loops into one helper, but that changes the structure and risks shifting the timing. This is a naming pass only, so I keep the loops as they are. The enable/disable fade script gets the same treatment: its `TweenAlpha` local, also called `item`, becomes `tweenAlpha`. Its from/to values and the Play call stay untouched. A check should confirm the pulse gives the same sequence of scales with the same waits, ends at 1.005 as the doc comment says with z at 1, and that the fade still runs on enable.